After the app starts and reads the list of journals it has already seen, the lock on that list stays held. The next read, such as a config rebuild or another start, cannot take it and fails. The lock should be released once the list has been read.

The loader takes a FileLock, here `lk`, on the seen-journals file when it reads the existing list. On the branch that opens and reads the file, it disposes `jsonFile` after parsing but never releases the lock. The `.lck` file therefore stays open for the life of the process. Any later attempt to take the lock the same way FileLock does, an exclusive open with FileShare.None, fails. The fix is to call `lk.CloseLock()` right after `jsonFile.Dispose()` on that branch. I won't rework the code into a using block, because the other branch probably handles the lock on its own path, and I still need to check that it releases the lock as well.

The test writes a one-line journals.json in the config callback before the window starts. It then opens `journals.json.lck` in the data folder with FileShare.None. If that open succeeds, the read path has let the lock go.